The first-run setup wizard has three problems. If the user skips the wizard or finishes an import while a test server is still waiting for a connection, that server keeps listening in the background. An import that creates only a folder entity and no files still reports success. A library that fails to be created is still set as the application's current library. The wizard should stop a waiting test server when it is left, count only actually imported files as success, and switch libraries only when creation succeeds.

Right now btnCloseWizard_Click hides the wizard and opens LibraryTree without touching `listener`. The import completion path does the same: it hides the wizard and opens the library window. So if the user started a test server earlier, it is probably left listening after the wizard is gone. The fix is to stop the listener on both exit paths before this.Hide(). I guard on `listener != null && listener.IsListening` because the user may never have started a test, or it may already have finished. Hiding the window does not close it, so a window-closed handler is probably not a dependable place for this cleanup. Stopping it explicitly on each exit is clearer.

The success check currently sets `importedCount = newLibrary.mediaLibrary.GetEntityCount()`. As the existing comment admits, that counts a folder entity created before any files, so an empty import looks successful. `importProcess.nImportedFiles` is already logged on the line above, so I use it instead. I leave the later `App.isStartedWithEmptyLibrary` check on GetEntityCount alone, since it is a separate question.

In library creation, App.mediaLibrary and App.selectedLibrary are assigned even when App.libraries.Create returns false. I wrap those two assignments in `if (libraryCreated)`. Tests should cover three things. First, skipping and finishing both leave no listener running. Second, an import with zero files but a created folder is reported as a failure. Third, a failed Create leaves the previous App.selectedLibrary unchanged.